Data access code that handles instrument calibration records fails when a database parameter or error refers to a calibration column. The instrument ID, calibration date, target and achieved values, status, and the user who completed the calibration all throw ArgumentException instead of resolving to business-entity property names. These columns need to resolve correctly.

The mapping in this data-access class is a switch over camelCase database parameter names that returns PascalCase property names. It covers columns up to lastUpdatedOn, and any unmapped name falls to the default branch. The comment there says that branch throws ArgumentException with the name as the message. The calibration columns instrumentID, calibrationDate, targetValue1, targetValue2, achivedValue1, achivedValue2, status and calibrationCompletedByUser have no cases. Any of them reaching the method therefore throws instead of naming the entity property.

I am adding plain case/return pairs in the same style rather than a generic camel-to-Pascal conversion. The lookup is case-sensitive, and the default branch throwing for unknown names is the existing contract. The "achived" spelling is unusual, but I am keeping it exactly so it matches the column and property names. It still needs a check that the entity really has those properties. A sibling mapper gets the same cases plus calibrationTolerance, and other mappers gain instrumentID or instrumentTypeID. Tests should confirm each new name maps exactly, and that an unknown name still throws ArgumentException with that name as the message.